The command classes in the PCB command layer are hard to read because the local variables around history recording have misleading or arbitrary names. The cast of a command manager's library to IPCBDataCoreInfo is held in a variable called intAccesser, and the history strings go under different names in different files, such as mStr, cStr, sStr, text and escape. I want these locals renamed to say what they hold, and named the same way throughout. Behaviour must not change, including the recorded command text, the entry types and the order of calls.

In this file, the Copy, CreateIctland, CreateTestLand, Cut and Cutout handlers all do the same thing once their worker has run. Each builds a command string from StringTable entries, casts its command manager's Library to IPCBDataCoreInfo, stores the result in a local called intAccesser, and calls Catetaker.EntryCommand on it. Copy, Cut and Cutout use CommandEntryType.Persist. The two land commands use ConsolePrevious and then call After() on the inner mode. The name intAccesser is unclear. It says nothing about an interface that exposes the library's data-core information, including the caretaker that holds the command history. A reader has to go back to the cast to work out what the variable is.

The cause is naming that has drifted. Sibling files show the same thing. The recorded history line is called mStr, cStr, sStr, text or escape depending on the file, and escape is misleading in places where nothing is escaped. Those files use command for that string, which this file already does. So I am renaming the cast local to dataCoreInfo, after the IPCBDataCoreInfo type it holds. I am also using command for every string handed to EntryCommand, which matches the existing string command locals in this file.

I considered dropping the local and writing ((IPCBDataCoreInfo)library).Catetaker.EntryCommand inline, as the Document-entry file does. That would shorten each handler. But the comments here sit between the cast and the call. They explain that a library lacking the interface throws InvalidCastException, and they explain the choice of Persist or ConsolePrevious. Keeping a named local leaves those comments next to the statement they describe and keeps the change to a pure rename. A broader move of the cast into a shared helper would touch behaviour-adjacent code for no gain in this task.

There are no edge cases beyond staying faithful. The cast still happens at the same point. For Copy and Cut that is after CopySelection or StartCutMode, so a failing cast still leaves no history entry. For the land commands, the footprint work and the history entry still come before After(), so a null inner mode still throws after the entry is recorded. The string concatenations are left character for character as they are, including bool.ToString giving "True" or "False", and the unescaped path, reference and lineBrokenType text. Each renamed name is local to its own block, so it cannot collide with anything else.

Other files need the same treatment. The polygon, line, text and padstack or reference command files rename their history string locals to command. The further files in the change probably do the same, and I still need to look for any remaining intAccesser or ad hoc string names across the command namespace so the convention holds everywhere. Comments that mention a variable by its old name need updating too.

Since nothing functional changes, a test should pin down the recorded history exactly. For each handler, run it against a library whose caretaker captures entries. Assert the exact command text and the CommandEntryType: Persist for Copy, Cut and Cutout, and ConsolePrevious for both land commands. Assert that After() is still called after the entry is recorded. A library that does not implement IPCBDataCoreInfo should still produce InvalidCastException with no entry left behind for Copy and Cut.